Runtime and server tables are still built on the generic ObroFen.Data model types. They do not get the document-aware behaviour that the Data.Specialized layer offers. Their constructors also take the plain Data.ModelDocument rather than the specialized document. Typed documents, such as an order table with a nested item table, should sit entirely on the specialized model.

Right now Data.Runtime.ModelTable inherits ObroFen.Data.ModelTable, and Data.Runtime.ModelView inherits ObroFen.Data.ModelView. The table constructors in Data.Specialized and Data.Specialized.Server take a Data.ModelDocument, so a runtime or server table can be attached to any generic document. The specialized layer is what sample models like an OrderTable/ItemTable pair and IDataEnvironment.Document now assume, as Specialized.ModelDocument. Typing at the base layer leaves a gap where a caller passes the wrong document kind. I'll rebase the runtime classes onto Specialized.ModelTable and Specialized.ModelView and narrow the constructor parameter to Specialized.ModelDocument. I won't add casts at use sites, because narrowing once at the constructor makes a wrong document a compile error instead of a runtime cast failure.

Inside Data.Specialized, the bare names ModelView and ModelTable now resolve to the specialized types. Files that mean the base type have to qualify it, for example CreateView returning Data.ModelView. References to Interfaces and ComponentModel also need Global.ObroFen qualification to avoid ambiguity. Any caller that still passes a generic Data.ModelDocument to these constructors will stop compiling and probably needs a look. A test should build a typed document whose main table has a child table related through CreateRelation, and check that both tables are specialized types and that the relation resolves.